The rooms feature hard-codes its tuning numbers in many places. Examples are how many of my rooms are remembered, the page size asked for when listing rooms, refresh and poll intervals, the auto-start wait, code length and name length. Changing one value means hunting through several files and risks leaving copies out of step. These values should each be defined once, so they can be adjusted consistently.

In this file, adding a room inserts it at the front of Mine and trims from the end while Count is above a literal 20, then calls SaveMine. The listing fetch asks /rooms with a literal limit of 50 in all three tries: first with game and mode filters, then without mode, then with neither. A refusal moves to the next try, but a network failure does not. The same kind of literals sit in other rooms classes: 30 seconds for auto-start, 1.6 for the copied feedback, 24 for name length, 4 seats, 6 for code length, 8 and 5 for refresh and poll timers, and 3 for the quick late read. RoomsConfig already holds DefaultFee, so I'll put these values there rather than in per-class constants. The page limit has to come from one constant used by every fallback query, so the three calls can't drift apart. The fallback order and the IsNetwork short-circuit stay as they are.

Each named value has to equal the literal it replaces, so behaviour is unchanged. The roster poll and reserve poll both use 5 today, but they are separate knobs. So I'll give them separate names, ReservePoll and RosterRefresh, instead of folding them into one. Comments that quote 20, 50, 8, 5 or 30 will become stale if a value changes, so they need a look. A test should check that a 21st insert drops the oldest room and leaves 20. It should also check that every fallback request sends the configured limit.